Behaviour family rules are not isolated per family. Loading a rule selects from BehFamRule by rule id alone, and saving a rule's changes updates every row whose family id matches. Editing one rule of a family therefore overwrites all of that family's rules, and loading can return another family's row. Each rule should be read and written on its own.

The load query filters BehFamRule only on nIdBehRule and takes the first row the reader returns. If the same rule id appears under several families, that row may belong to the wrong family. The update is worse. It builds its WHERE clause from nIdBehFam alone, so saving one rule writes its type, behaviours and quantity onto every rule row of the family. The real key is probably the pair of family id and rule id, and both statements need to use it.

For the update I add nIdBehRule to the existing nIdBehFam condition, which makes it change exactly one row. For the load I add the family condition only when IDBehFam is not -1. I read -1 as the "no family set" value, so callers that load by rule id alone keep working as before. I should check how IDBehFam is initialised to confirm that -1 really is that default. A test should cover a family with two rules: updating one leaves the other unchanged, loading with a family id returns that family's row, and loading with -1 behaves as it does now.